After Facebook sign-in, the game has the player's id and name but not their profile picture. The stats and share layouts need the player's picture to show who is playing. Fetch the signed-in user's square profile picture and make it available alongside the rest of their data.

Right now RequestProfile issues one Graph call, "me?fields=id,name", and OnProfileResult handles it. Nothing asks for the picture, so the stats and share layouts have no image to draw. The simplest fix is a second FB.API call to "me/picture?type=square&width=256&height=256" from the same method. It has its own callback, and that callback stores result.Texture in UserData.Instance.UserImageTexture. I could fold the picture into the fields query, but that returns a URL, which I would then have to download myself. The picture endpoint hands back a texture directly.

The two requests run independently, so the picture may arrive before or after the profile. If there is an error or a null texture, I log it and return, leaving the stored texture untouched. That means layouts probably need to cope with a missing image; they still need a look, as does adding UserImageTexture to UserData. A test should check that a successful result sets the texture and a failed one leaves it unchanged.